The player message still points its hero list, skill list and room info at types in the player namespace. Those types are now shared across several message areas, such as room membership and the friend-side player details, and they live once in the common message namespace. The player message should use those shared types, so that one room or hero object works everywhere without copying between near-identical classes, and so that the project builds once the player-namespace versions are gone. Field numbers, names and optional behaviour on the wire must stay exactly as they are.

Right now the player message holds three members whose types are written with full names under com.zentalia.message.player. heroInfos is a read-only list of HeroInfoMsgData under tag 100. skillInfos is a read-only list of SkillMsgData under tag 101. roomInfo is an optional RoomMsgInfo under tag 105, with a DefaultValue of default(...) so that it reads back as null when it is not sent. Each list is created when it is declared, and each list property only has a getter.

These types now belong in com.zentalia.message, where RoomMsgInfo already sits next to MemberMsgInfo and the member hero and skill types. Other messages, such as the friend-side PlayerDetailsMsgInfo, point there too. If this file kept naming the player-namespace versions, it would either stop compiling or leave two unrelated classes with the same contract. A caller could then not pass one room object to both the room code and the player code. So I repoint every mention at com.zentalia.message. That covers the list field types, their initialisers, the property types, the roomInfo field, its default(...) expression, and the type inside the DefaultValue attribute. If I miss any one of them, the build breaks or the field and property types disagree. I keep the fully qualified global:: style this file already uses, rather than adding a using directive. Inside namespace com.zentalia.message.player a short name could still bind to a player-level type while one exists, and full names rule that out.

Nothing about serialization should move. The ProtoMember numbers 100, 101 and 105, the Name strings, DataFormat.Default, and IsRequired = false on roomInfo all stay as they are. Because protobuf-net matches fields by number, bytes produced before this change should still read correctly, as long as the shared types keep the same field layout as the player ones. That still needs a look for HeroInfoMsgData and SkillMsgData, which I have not compared. Any other code that names the player-namespace versions of these three types also needs to be found and updated.

A test should round-trip a player message that has heroes, skills and a room, and check that the elements keep their order and the room fields survive. It should check that roomInfo comes back null when it is not set, and that empty lists come back empty rather than null. A byte-level comparison against a payload encoded under the old types would pin down that tags 100, 101 and 105 are unchanged.